After a wu jiang request, or after using a kill item on a wu jiang, the client's local wu jiang data and item stock stay stale. The returned general's details and the consumed item's new state should show in the local cache right away, so the UI matches the server without a refetch.

Both callbacks in HttpWrapper currently only forward the response to onFinished. The first passes the whole response and the second passes just resp.status. The server sends back resp.wuJiang, and for the kill-item call also resp.item, but nothing writes them into wuJCache. So screens reading the cache show the old general and the old item count until something else refreshes them. The fix is to push resp.wuJiang through wuJCache.UpdateWuJiangDetail, plus resp.item through wuJCache.UpdatePackageItem in the kill-item case, before onFinished runs. That way callers already see fresh cache data. Doing this in the wrapper keeps every caller consistent, where the alternative would need each UI site to patch the cache itself.

The comments say failure codes also reach these delegates. On an error response wuJiang or item may be null, so I still need to check that the update methods tolerate null, or skip updating on failure. A test should check that a successful kill-item response updates both the general detail and the package item before onFinished fires. It should also check that an error response does not crash or wipe cached data.